The DataModel adapter classes spell out the full `Melnotro.WorkspaceManager.` prefix on types that already resolve from inside `Melnotro.WorkspaceManager.DataModel`. Examples are `HarnessDefinitions_Abstract`, `BasicUtils`, `Instance`, `InstancePort`, `ComponentImplementation` and `Connective`. The prefixes make long wrapper expressions hard to read and review. They should be trimmed to the short names across these adapters, and behaviour must stay the same.

In the harness-definitions adapter, the `AdaptedObject` getter calls `GetAdaptedObject<Melnotro.WorkspaceManager.HarnessDefinitions_Abstract>()`, even though the property's own declared type already uses the bare `HarnessDefinitions_Abstract`. Both lookup methods, by index and by type, call `Melnotro.WorkspaceManager.BasicUtils.ObjectSupports`. Because the file is in `Melnotro.WorkspaceManager.DataModel`, C# name lookup reaches the enclosing `Melnotro.WorkspaceManager` namespace, so the short names bind to the same types. I drop the qualifier in the generic argument and on `BasicUtils`. The "come back as null" behaviour of `ObjectSupports` is untouched.

The same cleanup applies to the sibling adapters: the Instance, ModelChanges, HashedObject, HashedSCHObject and HashedPCBObject adapters, and probably more. In those I trim type arguments and casts such as `ComponentImplementation`, `InstancePort` and `Connective`. I leave the `Melnotro.WorkspaceManager.DataModel.Adapters.ToClass` calls qualified, because full qualification is the safe choice there. The real risk is a short name that also exists as a type inside `DataModel` or under a using alias. In that case it would silently bind to the nearer type, so each name needs checking. The existing adapter tests should still pass unchanged, including the null-returning lookup paths and a clean build.